The UI's statement dispatcher no longer compiles against the compiler core. The StatementType enumeration has been renamed to shorter members such as Halt, Jump, Label, Report and Simple. The UI switch still uses the old names, so the UI project is broken until it follows suit.

Right now the switch over stat.StatementType dispatches on HaltStatement, JumpStatement, LabelMark, ReportStatement and SimpleStatement. Each case casts the statement to its concrete class and calls the matching Create method. Anything else throws InvalidOperationException. The enum members in the core have become Halt, Jump, Label, Report and Simple, so the case labels have to follow. The statement classes themselves (HaltStatement, JumpStatement, LabelStatement and the others) keep their names, so the casts and the Create calls stay as they are. Only the five labels change.

I am not adding a compatibility alias or mapping layer. A plain rename keeps the UI in step with the core and avoids a second vocabulary. The token visualizer needs the same treatment for the TokenType renames, for example Separator becoming EndStatement and the parentheses becoming ImmediateMode and IndirectMode. I'll update it alongside this one. A test should check that each StatementType value still reaches its own Create method and that the default case still throws.